The quest window's title shows the wrong text. Every quest list writes the title in turn, so the last list in `AllQuests` always wins, even when it is not the one running the selected quest. The title should come from the list that actually runs this quest. Players need it to see the correct description and completion state.

Both title-setting paths in `QuestsInterface` loop over every quest list and assign `titleText.text` on each pass. One path is the indexed loop over `allQuests`. The other is the foreach over `Player.Active.Quests.AllQuests`. Nothing ties the assignment to the list that owns the quest in `data`, so the last list overwrites whatever came before. The title then uses that list's `_GetDescription` and `AllDone()` even when it has nothing to do with this quest. The fix is to skip any list whose `GetActive(data)` returns null. That way only the list running the quest writes the title. I prefer this over breaking after the first match or indexing a specific list. The rest of each loop stays as it is, and the change is the same small guard in both places.

One edge case: if no list runs the quest, the title is never assigned and keeps its previous text. That probably needs a look, for example whether it should be cleared or fall back to the asset's description. Another question is whether two lists could both run the same quest. In that case the last matching list would still win.

A test should set up several lists where only one runs the quest, and check that the title reflects that list's description and done state whichever position it has in the list order.